In the tooltip pinning code, the CanvasGroup on the pinned copy is held in a variable called `glow`, but it has nothing to do with a glow. It forces the copy's fade to full, opaque and click-through. The misleading name makes the alpha-raising loop harder to read. It should be renamed so it says what the group is for. Behaviour must not change.

When a tooltip is pinned, `TooltipPin` clones the root object and takes the copy's CanvasGroup, adding one if it is missing. It sets that group's alpha to 1 so the copy does not inherit the tooltip's delay fade. It also turns off `blocksRaycasts` and `interactable`. The loop over child CanvasGroups then excludes that same root group when it raises the alpha of active, partly faded groups. The variable is named `glow`, which suggests some highlight effect. What the group really controls is the copy's fade, as the inline comment already says. I'm renaming it to `fade` at its declaration, at its three property assignments, and at the `group != fade` comparison.

This is a purely local rename inside one method, so nothing outside the method refers to it. It needs no new tests. I only need to confirm that every use is updated and the code compiles. Existing pinning behaviour stays the same. Active child groups still go to full alpha and inactive ones keep their alpha.